When deleting an old file fails, the application always shows an error message box, even when it runs somewhere other than on-premise, where nobody is there to click the dialog away. The message box should appear only when the application runs on-premise.

Right now the block first checks File.Exists(file) and then tries to delete the file. If the delete throws, the catch shows ex.Message in a modal MessageBox titled "Delete File", and it does this in every deployment. The comment above even says the box appears whether or not the application runs on-premise. A modal dialog from this path is fine for an interactive on-premise user. In other deployments, though, there is probably no one at the screen, so the dialog could block the workflow.

I will guard the MessageBox.Show call with Statics.ApplicationRunOnpremise. That is the flag the code already uses for this distinction, so I don't need to add a new setting. Outside on-premise the exception is still caught and processing goes on. The cost is that nothing reports the failure there. Adding logging could be worth a look later. The comment needs to change to match the new behavior. A test should check that a failed delete shows no dialog when the flag is false, shows one when it is true, and that execution continues in both cases.